Several ringing and display problems need fixing. Ring files with non-ASCII characters in their path (for example Chinese folder names) fail to play through the DLL player, while custom ring paths work. The call-back ring cadence never plays its later steps and always restarts after the fourth. Selecting ring scheme 9 is silently ignored. A clear-to-end-of-line LCD command corrupts the starting column for any later use. These should all behave correctly so users hear the intended rings and see a correct display.

When `use_dll_play_file` is set, the file path is turned into bytes with `Encoding.UTF8.GetBytes` plus a trailing NUL and handed to `PlayFileA` or `PlayFileB`. The native library probably expects the system's ANSI code page, as the custom ring paths already assume, so UTF-8 bytes break any path with non-ASCII characters. I will use `CustomAudioControl.GetDiffAreaCodding(filePath)`, the same helper those paths use. The plug-in start call elsewhere needs the same fix. I still need to confirm that the helper appends the NUL terminator, since the old code added it by hand.

In the ring cadence, `ringing_step` wraps to 0 once it reaches 4, so steps 4 and 5 never run. For call-back scheme 6 (`ring_cad_sel == 2 && ring_scheme_sel == 6`) I will raise the wrap limit to 6 and keep 4 for every other scheme. I prefer this to changing the limit for every scheme, because the other rows of `Constants.ring_scheme_type_cad` probably have nothing meaningful past step 3. I still need to check that the table really has entries at indices 4 and 5 for that combination, and that the step 4 and 5 handling earlier in the method matches. Separately, the scheme-select command rejects `cmd2` values of 9 or more. I will move the bound to 10 so scheme 9 is accepted, and verify that every array indexed by `ring_scheme_sel` has room for 9.

In the LCD clear branch, the `for` loop advances `column` itself to 16. I will loop with a separate index so `column` keeps its decoded value for whatever follows. Tests should pin down four things. A non-ASCII path reaches the player correctly encoded. Scheme 6 under cadence 2 steps through 0 to 5 and then wraps, while other schemes still wrap after 3. `cmd2 == 9` is accepted and 10 is rejected. A clear command blanks columns from the start to 15 and leaves `column` unchanged.